The OleDb connection method catches the wrong exception type. When an OLE DB connection fails to open, the handler that is meant to collect the provider's error details never runs. Connection failures should be caught and reported with per-error details that OLE DB actually supplies.

The method builds an OleDbConnection from strInit and calls Open() inside a try block. The catch is declared for SqlException, which is the SQL Server client's exception type. An OleDb provider failure arrives as an OleDbException, so this handler never matches. The loop that appends each error to errInfo, closes Conn and returns null is dead for the failure it was written for. The exception probably escapes to the caller instead.

I'll change the catch to OleDbException. Its Errors collection holds OleDbError items. Those have Message and Source but no Procedure, so the Procedure part no longer fits, and I'll report SQLState in its place. The other Chinese labels and the per-index block format stay the same. As the existing comment says, errInfo keeps growing across failed attempts. A test should give a bad connection string and check that the method returns null and that errInfo contains the message and SQL state text.